The RTLSStart wrapper methods in the Globals namespace check whether each library call succeeded by comparing against a "no error" member of tKSRErrorCode that the RTLS library no longer uses under that name. Elsewhere the view models compare against yet other spellings of the same value. The project should build again against the current library. Every wrapper should still wait for the device reply only when the send returned the library's actual "no error" code. Without this, none of the configuration, LED, backbone, temperature or transponder get/set operations can be used.

Every async wrapper in this class has the same shape. It first clears its own semaphore. It then runs the library call through Task.Run and stores the returned tKSRErrorCode in a ResultClass. Only when that code equals the success member does it wait up to _timeout on the semaphore and copy the shared struct field into Result. For any other code, Timeout keeps its default value and Result stays unset, so the caller relies on the error code alone. The only place in this file that encodes success is the comparison against tKSRErrorCode.NoError, and that member name is what no longer matches the library.

The cause is a naming mismatch, not a logic fault. Call sites across the project disagree on the name. This file says NoError. One view model says NONE, another says None, and a third says KSR_ERROR_CODE_OK. The result flags are similar: RESULT_SUCCESS, Successful and KSR_RESULT_FLAG_OK. The library's current naming uses KSREC_NoError for the transport error code. So I align every comparison here on tKSRErrorCode.KSREC_NoError. The wait-then-read logic stays exactly as it is, including the ClearSemaphore call before each send and the semaphore-gated read of the shared struct.

I could add a helper such as an IsOk extension or a local constant to hide the enum name. That would make the next rename a one-line change. But the comparison is already trivially readable inline, and the view models compare the same member directly. I'd rather keep one spelling everywhere than add an indirection that only part of the code uses. A plain rename also keeps the change mechanical and easy to review. I should also avoid comparing against the numeric value, because that would hide the meaning of the check.

There are a few edge cases to keep in mind. Only the enum member used for success changes. Any error code other than success must still skip the wait, so a failed send never blocks for _timeout and never reads a stale struct. The comment above the first comparison describes this behaviour, and it stays accurate. I am not changing how Timeout is set or how overlapping calls share a semaphore. The existing comment about that race remains true and is out of scope here.

Other files have to change with this. The view models that consume these results compare both KSRErrorCode and Result.KSRResultFlag. Their success spellings need the same alignment: KSREC_NoError for the error code and tKSRResultFlag.NoError for the flag. The backbone filter should use tBackboneNodeState.Active. Some of those comparisons use the RTLSLib.-qualified form and some rely on a using directive, and both must resolve. I still need to check any remaining wrappers in this class outside the methods I've been looking at, such as the AT86 MAC, factory-default, reboot and firmware-update tasks. The view models call them, and their checks probably need the same member.

A test should fake the library so each call returns a chosen tKSRErrorCode. With KSREC_NoError and the semaphore released, the result should carry the struct and Timeout should be false. With KSREC_NoError and no release within _timeout, Timeout should be true. With any non-success code, the method should return promptly without waiting, and Result should be left at its default. Building the whole solution is itself a useful check, because any leftover old spelling fails to compile.